The debug-build warning in the gift-list handling of UserSurportSetting no longer compiles. The gift element type was reworked and now uses new field names. The log still needs to show each gift's identifying value and kind, so the build works and debug output stays useful.

For each element of ack.m_GiftList.elementVector, the loop in UserSurportSetting logs a debug-only warning and then registers the element with UserDataManager.Instance.AddMyGiftList. The warning reads m_iKindID and m_GiftKind. The gift data structures have been reshaped: the receive-gift request now carries an identity, a GIFT_TYPE and a GIFT_CATEGORY. The list element probably now exposes m_nValueIndex and m_eGiftCategory in place of the old names, so the old references break the build. The same cleanup is under way elsewhere, for example TownMaster calling GetExp and m_UserBase.

The smallest fix is to point the log at m_nValueIndex and m_eGiftCategory and keep the "KindID : ... Kind : ..." text, so existing log readers still recognise it. Adding the identity or type too is possible, but that would widen a log line that only needs to compile again. The AddMyGiftList call stays the same. I still need to check that it accepts the reshaped element. Since this is only logging, the check is that the project compiles and a debug build prints sensible values per gift.